The date-range editor crashes with a null reference when its date list is built or updated before a view model is assigned, for example while supported-entry properties are set during initialization. It also has a display bug. When the participation period is selected and its dates change, the editor's shown period text does not refresh. Both should work without the editor crashing or showing stale text.

The loaded handler builds the custom and default date list entries whenever DatesLoaded is false. UpdateDefaultEntries, UpdateInfinityEntry and UpdateTnvEntry all call into ViewModel, for instance ViewModel.AddDateListEntry, and none of them checks whether it is set. These updates probably run from property-change callbacks such as SupportsDefault, SupportsInfinity, SupportsTnv and TnBegin/TnEnd. Those can fire before the view model is bound, so they dereference null. I am adding an early return when ViewModel is null to each update method. I am also requiring ViewModel in the loaded branch, so DatesLoaded is not consumed while there is nothing to fill. That way a later load can still create the entries. Whether something re-runs the updates once ViewModel is assigned still needs a look.

In UpdateTnvEntry, when the current EditValue is a TimeSpanComboEditItemViewModel with IsTnvIndepending set, the code sets Period.Start and Period.End on the existing instance. The old comment says this in-place mutation skips OnPeriodChanged and PeriodText. Rather than raising a notification by hand, I will route through PeriodChanged(TnvListEntry), the same path used when an entry is selected. That sets a fresh Period from the updated entry and triggers the dependent updates. Tests should cover setting the Supports* flags and the TnBegin/TnEnd dates with no view model. They should also check that DatesLoaded stays unset until a view model exists, and that changing TnBegin or TnEnd while the TNV entry is selected updates Period and PeriodText.